The CardPrinoLin card object can only get a card number and club id through Initialize. It has no country code or acceptance, and no booking or sale entry points. Other card types are gaining these. This card should expose the same settable properties and operations so callers can handle every card type the same way.

Right now this card class has CardNumber and ClubId with private setters. The summary on Initialize says that method is the only way to fill them. It has no CountryCode or Acceptance, and no Booking or Sell. The sibling card objects, CardFenroLin and CardFenroLinFlexi, are moving to a common shape. That shape has public setters on CardNumber and ClubId, new CountryCode and Acceptance string properties, and Booking taking a string data type instead of EnumDataType. Probably a shared card interface or the new booking screens, which pass "3" or "9" as strings, need every card type to match that shape.

I will open the setters, add the two string properties, and add Booking(string) and Sell(). Like the siblings, both throw NotImplementedException for now. Initialize stays but is no longer the only route, so its summary comment needs rewording. A test should check that the properties can be assigned directly and that Booking and Sell throw. Whatever interface these cards satisfy still needs a look to confirm the signatures line up.